When a user with no hints comes back after the reminder period, the hint award can be hit outside the gameplay scene, for example at launch in the starting scene or on resume. In that case UpdateHints throws because there is no hint command to notify. The award should still apply, notifications should still be scheduled, and no errors should be logged.

Right now UpdateHints reloads the hint count from PersistenceService and calls CommandCenter.Find<UsedHint>().Execute directly. It then refreshes tracking and, if the count is zero, asks for notification permission if it hasn't already and schedules notifications. Find returns null when the CommandCenter has no UsedHint child. I'm making it also return null when the scene has no CommandCenter at all, instead of dereferencing a null cache. Either way, the chained Execute throws a NullReferenceException. That aborts the method before TrackUserData.UpdateUserData and the notification scheduling can run.

The fix is to treat a missing UsedHint as "no UI to refresh": fetch it, and call Execute only when it is non-null. The rest of the method then runs as before. I'm also bracing the one-line permission check while I'm here. The test should cover a user who has been away about seven days, restarts, and lands in StartingScene. It should pin down one hint awarded and zero errors. After playing, a pause/resume a couple of days later should also award a hint, log the wakeup and config call, and leave the error count at zero.